The Dlog view's code-behind uses placeholder local names like `temp`, `temp2` and `temp3` in several places: the loop that builds per-dlog axes and series, the routine that decides axis visibility, the save routine that remembers the current page, and the color-picker handler. It is hard to tell at a glance what each value holds. The color handler also declares a local that is never used. I want these locals to carry names that say what they hold, and the dead local gone, so the file is easier to read and maintain. Behavior must stay exactly the same.

Right now the setup loop that creates a Y axis and a LineSeries per dlog entry casts `picker.Picker.Items[i]` to a WPF `Color` into `temp`, then builds an `OxyColor` into `temp2`. That `temp2` is used for the axis's text, axisline and tickline colors and for the series color. `AxesVisibility` uses a bool `temp` that is set when some visible series points its `YAxisKey` at the current axis. The save routine stores `activePage` in a short `temp` before it shows each page in turn, then restores it afterwards. `ColorPicker_ColorChanged` holds a `typeof(OxyPlot.OxyColor)` in `temp`, which is never read, and keeps the series' Y axis in `temp3`. None of these names says what the value is, and in a file this long the reader has to trace each one.

So I'm only renaming, and I'll pick names from what each value actually is. In the loop, `color` is the WPF color and `oxyColor` the converted one, since the loop needs both types and this keeps them apart. In `AxesVisibility` the flag means "some visible series uses this axis", so `used` fits, and the `else if (used)` branch that sets `IsAxisVisible` then reads naturally. In the save routine the value is the page the user is looking at, to be put back later, so `shownPage` matches the comment above it. In the color handler `yAxis` is obvious. I'll delete the unused `Type` local outright, because it has no effect and renaming it would just hide dead code.

I'm not going to restructure anything while I'm here. For example, `AxesVisibility` has an empty `if` branch before the `else if`, and the loop reads `MyModel.Axes[2 + i].Key` rather than the axis it just made. Both are tempting to tidy, but changing either could alter behavior, and this pass is meant to be purely mechanical. The empty branch's condition and the `2 + i` indexing stay exactly as they are.

I need to check the scope of each rename. Each local is declared and used within a single method, or a single loop body. The save routine's `temp` spans from its declaration down to where `activePage` is restored, so I have to catch both uses; a missed one would fail to compile rather than change meaning silently. I also need to make sure none of the new names shadows a field or property in the class. `used`, `shownPage`, `yAxis`, `color` and `oxyColor` probably don't clash, but I'll confirm against the rest of the class before finishing. No other file should need to change, since nothing outside these methods can see these locals.

Nothing observable should change, so the tests are about keeping things the same. After building the plot, each series and its axis should carry the picker's color, and hiding every series on an axis should hide that axis. Saving the pages should leave `activePage` where it was before. Changing a color in the picker should recolor both the line and its Y axis's text, axisline and ticks.